The test environment module gives a connection string to master, but tests have no way to run SQL directly against the server. The new connection and task tests need to create test databases, empty NORRENO's tables and read stored values back, so they can check what the program actually saved.

The module already builds a connection string to master from Instancia, UsuarioSQL and ClaveSQL through CadenaMaster. The new tests need more than that string. They create VENTAS and its CLIENTES table, wipe BASCONF, BASBD, BASFTP, BASTAREAS and BASEMAIL so each test starts like a fresh install, and check things like the TipoEmail column or that IMailPwd is not stored as typed. I'll add one helper beside CadenaMaster that runs a batch on master and returns the first result as a DataTable, using an SqlDataAdapter inside Using so the connection always closes. Scripts move to other databases with USE, so master is enough.

Fill does not need a result set, yet setup-only batches end with SELECT 1. Fill also takes only the first table, which is fine for these checks. The Escenario base class and the test classes get changed to call it. Conectar uses it for cleanup. Setup scripts use IF NOT EXISTS guards, so running them again does no harm.